Reads of the player's current floor and stage are wrapped in explicit int casts throughout the stage manager and its callers, even though the values are already usable as plain integers. The casts add clutter to conditions such as the boss-attack check and the review prompt, and make readers wonder whether a conversion is happening. We want these call sites to read the values directly, with identical game behaviour: same floor and stage reloads, same boss-warning timing, and the same one-time review prompt on floor 6.

StageMgr casts `UserData.record.currentFloor` and `currentStage` to int in several places. It does so when saving `nFloor`/`nStage` before closing the curtain on give-up and on boss failure. It does so in the `isAttack` test, where the boss attacks at once on floors above 30 and on odd floors from 21 to 29. It also does so in `ReviewCheck`, which only proceeds on floor 6 and when `lastReviewFloor` differs. Elsewhere the same field is already compared directly, as in `currentFloor < MAX_FLOOR` inside RecordData, so the casts probably do nothing. I still need to confirm the declared type of `currentFloor` and `currentStage` before dropping them.

I drop the casts where they appear rather than wrapping the values in a local or a helper property. A helper would add a name to keep in sync, and removing the casts keeps each expression readable as it stands. The same cleanup belongs in GameMgr's stage loading calls, in RecordData's boss completion index, and in RelicData, where `relicID`, `level` and `maxLevel` carry the same kind of cast. It also covers TrainingMgr's `rebornCount`. One spot needs a closer look: in AchieveMgr the cast feeds `string.Format`. If `curKey` is an enum, dropping the cast changes the logged text from a number to a name.

The arithmetic has to stay the same, in particular `% 2 == 1` and the `- 10` clamp index. A test should check that `isAttack` is true on floors 21, 23 and 31 and false on 20 and 22. It should check that `ReviewCheck` fires once on floor 6 and not again on the same floor. It should also check that give-up and boss failure reload the floor and stage that were current.